The test host cannot exercise the Google settings endpoints yet. It does not wire up the Google Workspace integration, and it leaves the web-server address parameter unset even though issued tokens name it. We want the new integration-settings tests for Microsoft 365 and Google to be able to read and patch those settings through the test host.

XapiHost builds the Autofac container by registering a fixed set of modules. IntegrationGoogleModule is among them, but the Google Workspace integration module is not, so the GoogleSettings endpoints probably have nothing to resolve their services from. I'll register GoogleWorkspaceIntegrationModule next to IntegrationGoogleModule. I'm using the fully qualified name rather than a using directive, which keeps it clear which Google module this is. The seeding block already fills in VERSION and ENL only when they are missing. I'll follow the same null-check pattern for WEB_ROOT_EXT_SEC and point it at a local https address, so that code naming the web server in the tokens it issues, and probably in links such as a provision URL, gets a value.

The WEB_ROOT_EXT_SEC addition leaves an existing value alone when it is already set. The new IntegrationSettingsTests should pin down the behaviour: GoogleSettings can be read and patched and then restored, the user page is refused while Google is unconfigured, and the Microsoft 365 directory status carries a provision URL.